The backup configuration read endpoint returns the stored S3 secret key, the replication S3 secret key and the SMTP notification password in plain text. Anyone who opens the settings screen or calls the endpoint sees them. These three values should be write-only. The read should leave them out and still return everything else, including the access key. Settings screens commonly read the config, let the user edit it and send the whole object back. That round trip must not wipe the stored secrets or overwrite them with blanks.

The config read handler builds its response record from the stored properties. Each field is filled with a TryGetValue lookup against keys such as "Backup:S3SecretKey", "Backup:Replication:S3SecretKey" and "Backup:Notifications:SmtpPass". So these three secrets go out to the client just like the path, region or SMTP host. Nothing about them needs to be read back. The client only needs to be able to set them.

The simplest fix is to stop looking these three keys up and set S3SecretKey, ReplicationS3SecretKey and NotificationSmtpPass to null in the response. I'm choosing null rather than a placeholder string like "****". My understanding is that the update endpoint treats a null field as "keep the stored value". If so, null lets a client send back exactly what it read without touching the secrets. A placeholder would be written back as the new secret and corrupt it. I should still open the update handler and confirm it really skips nulls for all three keys, not only for some of them. If it doesn't, that handler needs to change too. I'll also leave a short comment at the read site so nobody later "fixes" the nulls by restoring the lookups.

Edge cases: the access keys stay readable, because they identify the account rather than authenticate it. If a secret was never set, the client now gets the same null as when it is set, so the UI can't tell the two cases apart. That seems acceptable for now. The out variables for the three removed lookups disappear with them, and the rest of the record construction stays as it is. Any frontend that pre-fills password inputs from this response will now show them empty, which is probably what we want.

The test should write all three secrets plus an access key through the update endpoint. It should then read the config and check that the access key comes back while the three secret fields are null. Next it should send the read result straight back to the update endpoint. Finally it should check through SystemConfigService that the three stored values are still the originals. That pins down both halves: the secrets are hidden, and a read-then-save round trip keeps them.